Previewing a different platform in the shop leaves the old platform start in the level, so the preview doesn't change. After a reset, pickups are also spaced by the wrong amount compared with later generation. Both should match what the player then plays.

SwitchPlatform sets the new prefab through SetPlatformPrefab and then calls ResetPlayer. So the prefab field changes, but the platform object already built stays in the scene until something else rebuilds it. The fix is to call ResetPlatform instead, which probably rebuilds platformObject from the current prefab. Resetting the player is not what a platform switch needs. I still need to check that nothing relied on the player being reset here.

ResetObjects starts currentObjectHeight at offsetObjectHeight, which is right. But each step also adds offsetObjectHeight, while later generation steps by deltaObjectHeight, so the two disagree. Stepping by deltaObjectHeight fixes it, and the comment needs rewriting to match. Tests should pin the exact height of each non-null pickup after reset, 3 + 2·i in the current setup. They should also check that platformObject is named "Cave Start(Clone)" after moving to the next shop item.